The social widget plugin assumes SQL Server: its widget-zone lookup runs T-SQL against `[dbo].[MelveVo_SocialWidget_Rec]`. Shops on other database providers cannot use it. The plugin should install, store records and show widgets on those providers too, without breaking existing SQL Server setups.

The registrar binds `EfRepository<SocialWidgetRec>` to an unqualified `IRepository<SocialWidgetRec>`, using the named `IDbContext` for `CONTEXT_KEY`. The work for other providers makes the plugin code import more Nop namespaces. The new object context brings in `Nop.Data` and `Nop.Data.Extensions`, and the service gains `Nop.Data.DataProviders`. The bare name `IRepository` can then probably resolve to more than one type, or to a different one than intended. I qualify it here as `Nop.Core.Data.IRepository<SocialWidgetRec>`. `SocialWidgetService`'s field and constructor parameter get the same qualification, so the service type matches what Autofac is asked to build. A using alias would also remove the ambiguity, but it hides which interface is meant. Spelling out the namespace at both points keeps them visibly in step.

The service-side changes are the bigger part. The raw SQL path should only run when the data provider is `MsSqlNopDataProvider`. Other providers should fall back to filtering the repository table in memory by store access. Tests should resolve `ISocialWidgetService` from a real host and read `GetAllSocialWidgetRecs`. They should also cover creating records and saving settings through the admin screens. That pins down that the repository is wired through the named context and that the service builds at all.